Three things are wrong in the explorer ribbon wrapper. When no inline reply is open, picking a template with a tracked link puts it into a new compose window, but that window's email-tracking toggle is never turned on. The inline-reply "log to Salesforce" toggle records the activated and deactivated events the wrong way round, so analytics are inverted. The file dialog used for attachments is never disposed. Template links should turn on tracking in the window they land in, the events should match the real toggle state, and the dialog should be released.

Today the template-insertion context gets an EnableTracking callback that always sets IsTrackEmailToggleButtonPressed on the explorer wrapper. That setter returns early when ActiveInlineResponse is null, and its own comment says the callback from insertion into a new compose window never changes the state. So a tracked link inserted into a fresh mail leaves that mail untracked. I'll have the callback check whether mailItem is the ActiveInlineResponse. If it is, it keeps setting the explorer's toggle. If not, it sets the toggle on the compose inspector wrapper that InspectorWrapperManager.GetMailComposeInspectorWrapper returns for that mail. Changing the setter to reach into other windows would be wrong, because the setter belongs to the inline-reply state. The comment on the setter needs rewording to match the new behaviour.

The inline-reply log handler maps isPressed to UserDeactivatedInlineReplyLogToSalesforce, which is backwards. The event right after it already maps pressed to "logged", so swapping the ternary is all that is needed. A test should click the LogToSalesforceInlineReplyToggleButton, flush BigBrother, and assert that a UserActivatedInlineReplyLogToSalesforce record exists for the user.

The OpenFileDialog is never disposed. I'll read FileName into a local, dispose the dialog right after ShowDialog, and build the FileInfo from the local. Cancelling still does nothing. The compose inspector wrapper has the same dialog pattern and gets the same treatment, along with cancelling its pending forced activation when it is unwired.

For the tracking fix, a test should turn on TrackTemplateLinks and turn off IsEmailTrackingEnabled, insert a template with a link from the explorer while no inline reply is open, and then check that the new compose window's toggle is pressed. One edge case needs a look: GetMailComposeInspectorWrapper might return null if the new window has no wrapper yet when the callback runs.